After a watched video lends the locked "Woven" skin, nothing checks that clicking an already open skin still chooses it. The skin page should keep letting players pick an unlocked skin, such as Default, so a lent skin never leaves selection stuck.

The existing test in SwjmTests loads "SWJMMainScence" and plays a few frames. It then clicks the mask on skin #2 and presses btnTry under imgLockTips. It asserts three things: skinUnlockDict["Woven"] is true, the #2 btnMask is hidden, and LimitTimeMgr's CheckVideoSkin("Woven") is false. It never checks what a later click on another skin does. So a regression where the lend flow leaves the page refusing, or misrouting, a normal selection would go unnoticed.

I extend this same test instead of writing a new one. The state right after the lend is exactly the setup I care about, and rebuilding it elsewhere would only duplicate the clicks. I rename the test to cover both behaviours. Then I click Skins + "#1" and assert that the saved currentSkinID is "Default". I expect slot #1 to be the Default skin, which is probably open from the start, so this pins down plain selection rather than unlocking.